The bottle sometimes shatters and loses the level when it lands on objects that are not ground, such as props on a layer whose index shares a bit with Ground's. After a level reset, a leftover auto-bounce loop can also kick alongside a new one. The bottle should die only on real ground contact and bounce once per kick.

In OnCollisionEnter the death check ANDs the collided object's layer index with the index of "Ground" and treats any nonzero result as ground. That is a bitwise test on two plain indices, not a mask check. Any layer whose index shares a bit with Ground's index passes, so a prop on such a layer kills the bottle. A layer mask with 1 << index would also work, but a straight equality between the two indices fits here, since only one layer counts.

The reset path re-enables the model and collider, sets jumped, and past level 4 starts JumpUntilTap. Nothing stops a loop left from before the reset, so two can run together. I will call StopAllCoroutines before the new start. That also stops any other coroutine on this component, which probably is fine at reset, but it still needs a look. A test should put props like Sink and Toilet on a layer sharing a bit with Ground, hop across them without a "Bottle died", and still see a real ground hit lose the level.